Several event handlers on the pivot host form have names that don't match what they do or what they're wired to. "ShowGridCustomization" prints the details grid. Handlers named for mouse-up or mouse-move are attached to MouseDown. The chart and grid handler names are crossed. "OnSelectAllClick" copies everything. The names should describe the real behaviour so the wiring can be trusted when reading or debugging.

Today the preview button's handler is called ShowGridCustomization, but it only calls Printing.PrintControl on gridDetails. The four popup-hiding handlers are worse. OnGridMouseUpHidePopups is attached to gridDetails.MouseDown. OnGridMouseMoveHidePopups carries a comment about closing popups on every mouse move, yet it is attached to the chart's MouseDown. OnChartMouseDownHidePopups sits on dockDetails, and OnChartMouseMoveHidePopups sits on dockChart, again on MouseDown. Every body just calls HidePopups, so the behaviour is correct; only the names and that comment mislead. In the same area, OnSelectAllClick's summary says it copies the whole range, so it should be named for copying.

I'm renaming each handler after the control it serves and the real event, e.g. ShowDetailsGridPreview and OnDetailsGridMouseDownHidePopups. I'm dropping the false mouse-move comment rather than fixing it. Collapsing everything into one shared handler is an option, but I'm keeping one handler per control to keep the subscriptions obvious. The designer wiring has to change at the same time. I still need to check whether anything else references the old names. No behaviour changes, so a successful build is enough of a test.